The Greensight error-enable parameters in the GreenCan device model test the disabled-errors mask with bare hex literals. NoCommand uses 0x0200, WindPhenomena 0x0400, InvalidCommand 0x0800, TooManyObjects 0x1000 and CycleCounter 0x2000. Nothing ties those numbers to the error they stand for, so a reader has to check a firmware table to confirm each mapping, and a wrong bit would go unnoticed. The other error and inverted-output accessors in the model are being moved to named values. These five registrations should say which error they mean by name, with device behaviour unchanged.

Each of the five registrations passes two lambdas to RegisterParameter. One calls IsErrorEnabled(underlyingValues, mask) and the other calls SetErrorEnabled(underlyingValues, value, mask), with the mask written inline as a hex literal. Both lambdas read the same inputs: Greensight_DisabledErrorsParameter and Common_ApplicationTypeParameter. Each parameter is only active through IsGreensightApplication, and each has an ordering index from 9 to 13. The code works, but the link between, say, 0x1000 and "too many objects" exists only in the parameter's name string. Each literal is also typed twice per parameter, so a typo in just one of the pair would make reading and writing disagree.

The accessors for errors 1 through 9 are separate methods: IsError1Enabled, SetError1Enabled and so on. Those are being changed to pass members of the GreenCanGreensightErrors enum, such as Timeout, OvercurrentOutput1 and OvercurrentOutput2. The output inversion accessors are being changed to use GreenCanGreensightInvertedOutputs.Out1 through Out4. The five inline lambdas here are the remaining raw masks, so they should use the same enum, cast to int, which is the type IsErrorEnabled and SetErrorEnabled take as their bit argument.

I could turn these lambdas into named methods like the first nine, adding IsError10Enabled and the rest. That adds ten small methods just to match a pattern. The named enum member already gives the lambda its meaning, so I keep the lambdas inline and change only the argument. A different option, changing the helper signature to take the enum directly, would affect every caller and the output helpers too. The explicit cast keeps the helpers as they are.

The main risk is the enum values themselves. NoCommand must equal 0x0200, WindPhenomena 0x0400, InvalidCommand 0x0800, TooManyObjects 0x1000 and CycleCounter 0x2000. If any member is numbered by declaration order instead of set explicitly, the parameters would quietly map to the wrong bits. I need to check the enum definition and confirm each value is written out as a power of two matching the old literal. The enum's underlying type also needs a look; if it is wider than int, the cast should still keep these values unchanged.

Nothing else in these registrations moves. The dependency arrays, the IsGreensightApplication gate, the null arguments and the indices 9 to 13 all stay the same, so the UI order and visibility are unaffected. In the same pass, another model's event record code drops a redundant double cast inside TimeSpan.FromMilliseconds. That is unrelated to this file.

A test should check that, for each of the five parameters, the getter reports the matching error as enabled or disabled for a mask with only that bit set. It should also check that setting the parameter changes exactly that bit in the disabled-errors value, and only that bit. The expected bits should be the literals 0x0200 through 0x2000 written out in the test, not read from the enum. That way, a wrong enum value fails the test instead of passing with it.